When a database listed in DM_DB does not exist on the server, choosing it in the form's database list should not look like an empty database. The form should show its message, disable OK and list no tables. Choosing a working database again should hide the message and fill the table list. Today the user gets no clear sign that the connection failed.

CGetData currently catches the NpgsqlException from conn.Open and returns an empty DataTable. A database that refuses the connection therefore looks the same as one with no tables. I am making CGetData throw connection errors to its caller, the same way it throws SQL errors. That means every caller has to decide what a failed connection means. In the main form, dbdefault now runs inside a try that catches NpgsqlException, so a refused connection keeps the year's name and showConfig can report it. The form that handles cboDatabase probably needs a similar catch where it loads lvTable. There it should show lblMessage and disable btnOK, then undo both when a good database is chosen.

I am extending the existing test, which I rename Missing_database_path_or_table_shows_the_codes_messages. It inserts a DM_DB row for IFS_KHONGCO and selects it. It asserts that the message is visible, OK is disabled and the table list is empty. It then selects db.YearDb and asserts that the message is hidden and the table list has items. After that, the old path and table checks run unchanged.